Several Android-side variables have misleading or meaningless names. There is `request2` for an OkHttp request builder, `temp` for the split cookie parts, and `mNotificationManager` for what is an AppOpsManager. The names make the code harder to read and review. They should be renamed to say what the values are, with no change in behaviour.

In the WebView control's request interception, `request2` holds a `Request.Builder` with the URL set. A Cookie header is added to it when `currentUser.siteCookies` is non-null. It is then built and executed on each of the retry attempts. The "2" suggests a second request, but there is only one builder, so I am renaming it `requestBuilder` everywhere it appears. In the cookie-saving dependency, `temp` holds the name/value split of the auth token, so `cookieParts` fits. In the notification-permission check, the AppOpsManager is named `mNotificationManager` and its reflected class `notificationClass`. Both names mislead, so they become `appOpsManager` and `appOpsManagerClass`.

This is a rename only. Every use in each scope has to change together, or the build fails. The locals are method-scoped, so nothing outside depends on them. The logic stays the same: the `Length == 2` check, the rule that an already-added name wins, the header join, and the retry loop. A successful compile plus the existing behaviour is the test. No new assertions are needed beyond checking that the Cookie header is still sent.